Several built-in parameter lookups in this command are written as raw negative integers cast to BuiltInParameter: the plan view's level, appearing twice, and the conduit type's standard. Nobody can tell from the code which parameter is meant, and a typo in a number would go unnoticed. These lookups should name the parameters they read, with no change in behaviour, so the code is easier to read and review.

Today the command reads the view's associated level via view.get_Parameter((BuiltInParameter)(-1005166)). It does this once near the start and again later as a fallback, when level is still null and it matches a Level by name. While scanning conduit type parameters it also compares builtInParameter against (BuiltInParameter)(-1140118) to find the standard element. The surrounding comment names it only as "the type's parameter with this id", which shows how opaque the number is. I'll replace each cast with the named enum member it corresponds to: PLAN_VIEW_LEVEL for the view level and RBS_CONDUIT_STANDARD_TYPE_PARAM for the conduit standard. Since these are the same enum values, lookups and comparisons should behave exactly as before. That includes a null viewLevelParam on views without the parameter, such as 3D views, and types without the standard parameter.

The cable tray tee comparisons elsewhere, which use -1114389 and -1114390, get the same treatment so the code base is consistent. I need to check that each named member really carries those integer values in the Revit API version this project targets. A test would confirm the level is still resolved from a plan view, and that conduit size groups are still matched by standard.